On the main page, every milk gift package ends up with the same temporary key, so clicking any of them opens the popup for the wrong package. The chat handler is also added again each time the room is joined and is never removed, so incoming messages show up more than once and the callback outlives the panel. Each package needs its own key, and each message should appear once.

In checkMilkGift I start index at 70001 and assign it to xopTempKey for each MilkGiftPackageRecord in milkGiftItemRecord, but I never increment it. Every record gets 70001. Since the popup opened on click is keyed by this value, the packages can't be told apart. The fix is to increment index after each assignment, so keys count up from 70001. Keys then follow the dictionary's enumeration order, and are probably only meaningful until the next call. A test should check that two or more records get distinct, consecutive keys.

joinChatRoom does recieveChatCallback += setSingleChat on every show and nothing ever removes it. Repeated shows stack the delegate, so setSingleChat runs several times per message. After the panel is destroyed, the event still points at this instance. I'll unsubscribe right before subscribing, since removing a handler that isn't attached is harmless. I'll also unsubscribe in OnDestroy before nulling m_instance. That assumes DataManager.Instance still exists at teardown, which needs a look if the data manager can be destroyed first. A test should show the panel twice, fire one message, and check that setSingleChat runs once.